When the WZA carrier registers a shipment and returns the thermal label in the same response, the exporter does not treat the result as a dispatched list. Such a shipment is never written to the list history and its communication messages are not saved, so the user loses track of a parcel that was actually sent. The exporter should record these shipments like any other prepared list. It should then stop there, because the label has already arrived and there is nothing more to download.

Right now the exporter calls `_api.ZapiszList` and only goes into the history branch when `resultStan.Status` equals `StatusPrzygotowaniaListu.PrzygotowanoList`. That branch does several things. It calls `list.SetNadanie` with the returned number and the current time. It stores the list through `_historiaListow.DodajList`. It saves the messages with `_zapisywarka.ZapiszKomunikaty`. Only then does it pick a label format, defaulting to A4 when `WzaFormatEtykiety` is not set, and download the label. A registration whose thermal label comes back inline needs its own status value in the enum. I'll add `TylkoEtykietaTermiczna = 8` after `ZarejestrowanoListBrakNumeru = 7`. That status would fail the current check, so the shipment would skip history altogether.

Making a separate branch for the new status would copy the history and messages logic, so I'd rather widen the existing condition to accept both statuses. Then, right after the messages are saved and before the format lookup, I return early with `new StanPrzygotowaniaListuZEtykietami(resultStan)`. That way the numbering, history and message steps stay shared, and no second label download is attempted. I still need to check that whatever builds this status puts the thermal label where the caller expects to find it. A test should confirm three things for the new status: the list gets a history ID, its messages are saved, and no label request is made. The existing `PrzygotowanoList` path should still download the label as it does today.